The mission list setup in GuiMissionSelection is hard to follow. Its locals have meaningless names like num, num3, num4 and obj3, and it keeps a redundant cast on Instantiate. Anyone touching the row layout or the default-selection logic has to work out what each variable means from how it is used. I want the method readable: names that say what they hold, and no needless casts. Behaviour must not change at all. That means the same row positions, the same destroy-all-but-PonterDrag cleanup, and the same last-available mission selected by default. Similar cleanups are happening in other GUI scripts.

The method first hides the three "get" popups. It then walks the children of _missionsContainer with an index called num3 and destroys every child not named "PonterDrag". Next it clones _btnMission once per mission up to GetMaxMissionNumber. The first clone goes at y = 1.886 and each later one 1.18 below the previous. The previous y is carried in num. Each clone is held in obj3 and gets setMission and buttonSelected(false). If it is available it becomes the selected _buttonMission, and MissionInfo is updated. A second float, num4, takes the y of any available or completed row. The existing comment already admits num4 is never read afterwards.

Nothing is functionally wrong here. The issue is that num, num3, num4 and obj3 force a reader to reconstruct their roles. I'll rename num to lastRowY, since it always holds the y of the most recently placed row. num4 becomes lowestReachableRowY. The destroy loop's index becomes i, and the clone becomes missionButton. Both i and missionButton are reused in the second loop. That is fine because the earlier declarations are scoped to the first for block, so there is no shadowing conflict within the method. The (GameObject) cast on Instantiate goes away, because Instantiate already returns the template's type when given a GameObject.

I considered deleting lowestReachableRowY outright, since it is dead. But removing it is a separate decision from a pure rename. Keeping it with a clearer name and a rewritten comment keeps this change strictly mechanical. Whether it should feed scroll limits can be looked at later. The same goes for the odd "PonterDrag" name: it is a scene object name matched by string, so it stays exactly as is.

Edge cases to respect: the first-row branch on i > 0 must still use 1.886. lastRowY is reset to 0 before the loop as before. The selection still moves to every available mission in turn, so the last one wins. The template is still activated before cloning and hidden after. None of this is touched beyond names. The companion edits elsewhere are the same kind of cleanup. CheckPointController drops a (bool) cast on a Unity object, which still uses its implicit bool conversion. ButtonMission drops an int cast on an int. GuiConfiguration drops a cast round-trip on the enum increment. GuiPause and GuiGameInfo get meaningful local names. They need no coordination with this file.

A test, or a manual check in the scene, should pin down behaviour rather than names. After opening the mission selection for a type with several missions, check four things. The container should hold one button per mission plus PonterDrag. Row y positions should be 1.886, 0.706, -0.474 and so on. The selected button should be the last available mission. MissionInfo.Number should match it.